The teacher-info page loads and shows a teacher's details without checking that the current user has rights to the requested module. It also leaves its data reader open if reading a field throws. The page should enforce the module permission check on load, like other admin pages, and it should always release its reader.

Right now Page_Load goes straight into parsing MID from the query string and populating the form, with no permission gate. InitInfo opens a SqlDataReader via eduUsers.TeacherInfo_GetSingle(ID), fills the text boxes, and only then calls dr.Close(). Any exception in that block skips the close and leaks the connection. I'm adding BasePlate.ICheck.CheckRight(CheckMID, true) as the first statement of Page_Load. That matches the sibling page getting the same call. What CheckRight does on failure, probably a redirect or an exception, is its own business, so it has to run before any data is touched. I need to make sure CheckMID is defined on this page or its base class.

For the reader I'm wrapping the Read block in try/finally with dr.Close() in the finally. A using block would also work. The try/finally keeps the existing structure and the explicit Close. If TeacherInfo_GetSingle itself returns null, the finally would throw. I'm leaving that as it is today, since the current code would fail there too. A test should confirm that a user without rights for the module can't view the page. It should also confirm that an exception during field reads still closes the reader.